When a profile section is edited while a save request is in flight, the save marks it as saved using its current string rather than the one actually sent. The later edit is then silently treated as saved and never goes to the server. Edits made during a save should stay unsaved.

Right now sectionsToSave is a lazy Where over sections filtered by IsModified. It is enumerated once to build the JObject and again after EnsureSuccessStatusCode. On that second pass it reads section.ProfileString afresh and copies it into SavedProfileString. If a user edits a section during the await, that new string gets recorded as saved even though the server never received it, and IsModified probably goes false.

A lazy Where could also change which sections it yields between the two passes. So I materialise the list once with ToList and pair each section with the ProfileString read at that moment. The payload loop then walks that list, and the success loop assigns the captured string instead. Storing only the list of sections would fix the membership but not the stale string, so the pair is needed.

A test should edit a section while the request is pending, then check two things. SavedProfileString should equal the value that was sent, and the section should still report IsModified.